In the drive watcher's two WMI event handlers, the object pulled from an event's "TargetInstance" is held in a variable called `p`. It is read a dozen times in long argument lists, along with its property names. The single letter says nothing about what the object is, so anyone reading the device add, remove and change handling has to scroll back to see that it is the affected volume instance. I'd like the name to state what the value is. Behaviour should stay exactly the same: the same events raised, with the same arguments and the same logging.

Right now both `m_MediaConnectWatcher_EventArrived` and `m_MediaChangeWatcher_EventArrived` cast `TargetInstance` from the incoming event to `ManagementBaseObject` and store it in `p`. The connect handler switches on the event class name. For a creation event it logs the properties and raises `DriveAdded` with Name, VolumeName, DriveType, Size and FreeSpace, all inside a try with an empty catch. For `__InstanceDeletionEvent` it raises `DriveRemoved` with Name. The change handler tries to raise `DriveChanged` with the same five values. If that throws, it logs the properties and raises `DriveRemoved` instead. Every one of these reads goes through `p.Properties[...]`, so the meaning of `p` carries the whole method.

The problem is readability, not behaviour. The event object `evt` and the instance it wraps sit side by side in the connect handler. A bare `p` blurs which one a given line touches, especially since the class name comes from `evt`. I'll rename it `targetInstance` to match the WMI key it is read from. That is more exact than something like `drive` or `volume`, because the handler doesn't itself check which WMI class the instance belongs to. I'm also not pulling the repeated property reads into a helper. Both handlers build the same five-argument call, so a shared extraction is tempting, but it would change structure in a pass that should only be a rename. That is better done separately.

The edge cases all carry over unchanged, and I have to make sure the rename doesn't disturb them. Modification events still fall through the switch untouched. A failed add is still swallowed by the empty catch. A failure while reading in the change handler still becomes a removal. If `Name` itself is null in the catch path, it still throws just as before. The casts and the `Convert` calls stay identical, and only the identifier changes, in both handlers.

Nothing outside these two methods should need editing, because `p` is a local in each. I'll still search for stray references after renaming. A compile is the main check. If there are tests around this watcher, they would pin down that a creation event yields `DriveAdded` with the five values, a deletion yields `DriveRemoved` with the name, and a change whose properties can't be converted yields `DriveRemoved`. Those should pass untouched, though I'd need to look at whether WMI events are mocked anywhere in the test setup.